When an SVG shape's stroke refers to a gradient (for example `stroke="url(#grad)"`), the outline is not drawn at all unless a fallback colour is given. Only flat-colour strokes, or gradient references with a fallback, show up today. The outline should still appear, in a colour that fairly represents the gradient, so that such drawings keep their visible edges.

Right now the stroke colour comes from `Paint(style.Stroke, style.StrokeOpacity)`, and if that yields nothing, from `Fallback(e, ...)`. A `url(#...)` pointing at a gradient probably gives no plain colour from `Paint`. When no fallback is written, the `is Color stroke` test fails and `_g.DrawPath` never runs, so the outline disappears. The fill side already handles gradients through `GradientBrush(e, paint, opacity, path, context, out ...)`. The stroke, though, is drawn with `PenOf(Color, Style)`, and a pen carries only a colour, never a brush.

Rewriting the pen to take a brush is out of reach. Instead, as a last step in the same null-coalescing chain, I build the gradient brush for the stroke paint and take its colour at 0.5 with `GetColorAt`, that is, the gradient's middle. A flat colour and an explicit fallback still come first. The `as GradientBrush` cast returns null for a brush that isn't a gradient, so nothing breaks there. The `StrokeWidth > 0f` guard stays as it is. I'll also note this middle-colour approximation in the `PenOf` doc comment. A test should stroke a rectangle with a two-stop linear gradient and no fallback, and check that the outline is drawn in the midpoint colour with the stroke opacity applied.